Three of the angle and geometry helpers get edge cases wrong. IsApproachingAngle treats an angle just under 360 as far from a target of 0, though it counts 0.005 as near 360. AngleNormalization leaves values below -180 unwrapped, so -200 stays -200. DistancePoint2Line can return NaN for points on the line. Each should give the geometrically correct answer so callers don't have to special-case these inputs.

IsApproachingAngle uses the wrap-around comparison, testing against both 360 and 0, only when approachingAngle is exactly 360. A target of 0 falls through to the plain comparison, so 359.995 against 0 fails even though the two are 0.005 apart. The fix is to take the wrap path for a target of 0 as well. AngleNormalization reduces the value with % 360, which in C# keeps the sign, and then subtracts 360 only when the result is above 180. Values between -360 and -180 are never brought into range. I am adding the mirrored branch that adds 360 when the angle is below -180, so -200 becomes 160. An input of exactly -180 stays as it is, matching how +180 is left alone.

DistancePoint2Line computes the perpendicular distance by Pythagoras, subtracting the squared projection from the squared offset. For a point on the line, float rounding can make that difference slightly negative, and Mathf.Sqrt then returns NaN. Clamping the difference to at least 0 with Mathf.Max is simpler than restructuring the computation, for example with a cross product, and it keeps the current behaviour for coincident line points. The existing test that expects IsApproachingAngle(359.995, 0) to be false and -200 to stay -200 has to flip. I'll also add a case with a point on the line, such as (0.1, 0.1, 0.4) against the line through zero and (1, 1, 4), and assert the distance is exactly 0.